The draw-ordering option names (Predeterminado, Dibujar, Ninguno) do not say what they do, so it is hard to tell which one groups sprites by texture and which keeps them in submission order. The option should instead offer two clearly named modes: grouped by texture, or drawn in the order sprites are submitted. The test harness must keep working with them.

In the engine, the first and second render passes only group sprites, by texture file and the Iluminado flag, when OrdenarDibujado equals Predeterminado. Any other value falls through to the other path. The test harness sets Dibujar before Iniciar and then Ninguno on every frame. Since neither is Predeterminado, both probably already take the non-grouped path, and the two names only blur the fact that there is one real alternative. I am renaming the grouping value to AgrupadoPorTexturas and using a single ComoSeDibuje value for the ordered case, instead of keeping three values where two behave alike.

In the harness, both assignments become ComoSeDibuje, which probably keeps the current non-grouped behaviour. I still need to check the enum definition and every other reference to the old names so that nothing stops compiling. A test should pin down two things: ComoSeDibuje renders sprites in the order they are queued, and AgrupadoPorTexturas batches them by texture and lighting in both passes.